Now that some model enums have extra same-value alias members, the display text for a promotion record that has no Reason can show the alias instead of the usual member name. The same risk applies to order status and similar labels elsewhere. Screens and summaries should keep showing the familiar first-defined name, and fall back to the number for undefined values.

When Reason is empty, ToString and ToDescString on this data model fall back to PromotionType.ToString(). ToDescString also appends DiscountAmount in brackets using decimal's default formatting. When an enum has several members with the same value, .NET does not promise which name ToString returns. The alias members probably added to PromotionType for callers can therefore leak into descriptions, receipts and reports. Enum.GetName has the same ambiguity, so I won't use it. Removing the aliases isn't an option either, because callers depend on them.

The Common namespace needs a small extension that orders the enum's public static fields by metadata token and returns the first whose value matches. Aliases are declared after the original members, so this returns the original name. If no field matches, it falls back to value.ToString(), which keeps the number for undefined values. This file then needs the Common using and ToName in both methods. Other pages, such as shift and business-day reports and takeout messages, need the same swap. Any dropdowns built from enum names probably need de-duplicating too. Tests should pin down four cases: an aliased value returns its first-defined name, a set Reason wins, an undefined value prints its number, and ToDescString keeps its amount formatting.